The fingerprint view model in the Biometrics view models no longer builds. Its label texts resolve to the wrong thing, and the import of the custom MvvmCross view model helpers is rejected. The screen should compile again and keep showing the same texts as before: authentication, unlock, validation, locked and permanently locked. This matters because the fingerprint prompt sits on the login and unlock path, so a broken build blocks every release.

The file lives in the namespace Eltaria.Mobile.Core.ViewModels.Biometrics. Inside it, the bare name Biometrics probably binds to that enclosing namespace instead of the resource class in Eltaria.Mobile.EmbeddedResources. That would explain why lookups like Biometrics.TxtFingerprintUnlockLabel and Biometrics.TxtFingerprintLockedLabel fail. The top of the file also has a plain using for ...MvvmCrossElements.ViewModels.CustomMvxViewModel. That name looks like a type, not a namespace, so it needs to be a using static import to bring its nested members into scope.

I could rename the namespace, or add an alias for the resource class. Renaming the namespace would ripple through every file that uses it. An alias is one more name for readers to learn. The channels view model is being fixed the same way, with EmbeddedResources.Channels.*, so I will prefix each label with EmbeddedResources. to match. That prefix should resolve to the Eltaria.Mobile.EmbeddedResources namespace by walking up from the current namespace, but I still want the compiler to confirm it. I also need to check that the using static line still exposes everything the file used through the old import.

Every place that assigns Label needs the same fix: the authentication, unlock and validation branches in the setup code, and the Lockout and LockoutPermanent branches in error handling. A test should pin down which resource string Label takes in each of these states. It should also check that ShouldAllowPassword behaviour under lockout is left as it is.